When I rename a player, only the name list and the stored array entry change. The caption of the displayed player's data box still shows the old name. The next calculation then writes that old name back into the array and undoes the rename. A rename should stick and show everywhere at once.

Right now the rename routine in ClassAddName updates NameListBox(_BorA).Items(_PlayerIndex). Depending on _BorA it also sets the Player field of BattiingDataArry or PitchingDataArry at _PlayerIndex. The form also keeps a working copy of the shown player in BattiingData or PitchingData, and it shows the name in DataBox(_BorA).Text. Neither gets touched. Going by the symptom, the next calculation probably copies the working record back into the array, so the stale name overwrites the fix.

I could instead reload the working copy from the array after renaming. It is simpler and more direct to set the name in each place it lives: the caption, and the working record for the matching case. I'm assuming the renamed player is always the one on display. That still needs checking against how _PlayerIndex is chosen, because otherwise the caption and working copy would pick up another player's name. A test should rename a batter and a pitcher, run a calculation, and confirm the array, list box and caption all keep the new name.